The KuCoin socket connection handler can be corrupted when a connection is being opened while another is being deleted on a different thread. Its connection registry is not protected. Also, after a connection is deleted, the handler can keep treating that closed connection as its primary one. Registration and deletion should be consistent under concurrency, and a deleted connection should never remain primary.

Right now the open path writes `connectionHandlers[id] = provider` with no synchronization. `DeleteConnection` does a `TryGetValue`, decrements `connectionCount`, calls `Remove`, closes the handler and unsubscribes `OnMessageReceived`, also unsynchronized. `connectionHandlers` is probably a plain dictionary, so concurrent writes can corrupt it. Two deletes racing on the same id can both pass the lookup and decrement the count twice, which breaks the "second delete does nothing" promise in the comment. Separately, `primary` is never cleared, so a closed handler can stay primary.

I'll take `lock (this)` around the registry write on open and around the whole body of `DeleteConnection`. Holding the lock across lookup, decrement, removal and close keeps the operation atomic. I'll also null `primary` when it matches the handler being deleted. A concurrent dictionary would only fix the map itself. It would leave the lookup-then-decrement sequence and the reset of `primary` non-atomic.

Other readers of `connectionHandlers` and `primary`, such as `GetNextAvailableConnection`, still need a look to see whether they should take the same lock. `handler.Close()` runs under the lock, so I should check that it can't call back into this class and deadlock. Tests should cover three things: concurrent deletes of one id decrement the count once, deleting the primary leaves `primary` null, and parallel open and delete leave the map consistent.